The code does not agree on what the shared enum values are called. This file uses names such as ComplianceRuleLevel.COMPLIANCE_RULE_LEVEL_UNKNOWN, InventoryQueryResult.OK, enumEventSeverity.POSITIVE and PSkuErrorCode.OK. The compliance rules use different names for the same values: UncheckedLevel, Succeed, IsSupported. Because of this the engine cannot build as one project, and it cannot be covered by tests. Every caller should use a single vocabulary: Gray, Red, Green and Yellow for rule levels, Success for queries, OK and Critical for severity, and SkuSupported for SKU checks. Behaviour must stay the same.

This file is the engine's central piece. It sets a default rule level on ComplianceRuleLevelChangeArgs. It clears stale records in the VPro PowerUsage, USBBlocking and SecurityAppMonitor inventories and in the AMT event log. It turns service state changes into balloon events with a severity. It folds every client's result into the worst rule level, and it answers whether a SKU supports a usage. Each of these steps names enum members directly: COMPLIANCE_RULE_LEVEL_UNKNOWN and COMPLIANCE_RULE_LEVEL_CRITICAL, InventoryQueryResult.OK, enumEventSeverity.POSITIVE and CRITICAL, and PSkuErrorCode.OK. The HD space rule, by contrast, uses UncheckedLevel, OkLevel, ViolationLevel, Succeed and IsSupported. Two files cannot both compile against one definition of these enums, so the names have to be settled once and every call site updated.

I'm settling on colour names for ComplianceRuleLevel: Gray for the unknown or unchecked state, Red for critical or violation, Green for OK, and Yellow for warning. The shared utility already maps Critical to Red, Warning to Yellow and everything else to Green, so this vocabulary fits it. The other names become InventoryQueryResult.Success, enumEventSeverity.OK and Critical, and PSkuErrorCode.SkuSupported. Keeping either file's old names would only move the mismatch somewhere else, so I'm adopting the one set the shared helpers and the new tests expect.

Each change here is a rename with the same meaning, and no logic changes. The worst-rule loop still starts at the unknown level, now Gray. It still stops early once it reaches the top level, now Red. The comment above that check still says CRITICAL; it still reads correctly, so I can leave it. The clearing loops still act only when the query returns the success value and the data string is not empty, or, for the AMT event log, the watchdog log entry is not null. Started and SystemPowerOff still share one severity, now OK, and Stopped still gets Critical. The fallback at the end of IsUsageAvailable returns the same value the HD space rule tests for, now SkuSupported. The rule checks rCode against SkuSupported, so both sides must name exactly the same member or machines would silently fall back to Gray.

I'm also dropping the plain using for MelsaVex.Helper. The utility helpers appear to sit under MelsaVex.Helper.Utility, so that namespace import is probably no longer needed. I still need to confirm that every helper this file calls resolves without it, and that nothing relied on it for type lookup.

The enum definitions themselves, plus every other caller, must switch in the same step. That includes other compliance rules, the data cache, message history and logging, where the HD space rule already moves to ISBNHULogLevel.Error. I'll search for each old member name across the whole project rather than trust the compiler alone. A stale name would fail the build, but a comment that mentions an old name would not, and those comments should be reviewed too. The numeric values of the enums should not shift, because some of them may be stored or compared as integers. I need to check that before reordering anything.

Tests should pin the renamed values to their old behaviour. The HD space rule should give Red just below the threshold and Green at it. A machine whose SKU check does not return SkuSupported should stay Gray. EvaluateComplianceRuleLevel should return Gray when there are no clients and Red once any client is Red. The event-severity mapping should give Red, Yellow and Green for Critical, Warning and OK. Those cases would catch a swapped mapping, such as Gray and Green confused, which a plain rename could otherwise slip in.